Each message class in the session namespace overrides fromByte the same way: call the base parser, read the class's own fields from the payload, and return the base result. The local variable that holds the base result has a different name in each class, such as baseResp, baseResSub or baseReqSub. Some of these names suggest a message kind that the class is not. This makes the overrides harder to read and compare, and it invites copy-paste confusion. All of them should use one neutral, consistent name, and parsing behaviour must stay exactly the same.

Today, each fromByte override in these message classes starts by calling base.fromByte(rawData) and storing the returned TMessage in a local. It then builds a ByteBuffer over this.payload and reads class-specific fields: opCodeLength and opCode, to and topicLength and topic, roomID, sequence and timestamp, or the topic plus a list of history messages. At the end it returns that local unchanged. The local's name varies from class to class: baseResp in several, baseResSub in two, baseReqSub in one.

There is no functional problem. The names are just inconsistent, and some are misleading. One class that reads to, topicLength and topic names its local baseReqSub. Other classes, including the one that also fills historyMsg, use baseResSub. A class that parses sequence and timestamp calls it baseResp. A reader naturally takes these names as hints about what kind of message each class is, and the hints are partly wrong. The pattern is meant to be identical everywhere, so the differing names only add noise.

I'll rename every one of these locals to baseResult. The name says exactly what the value is, the result of the base parse, and nothing about requests, responses or subscriptions. I did think about removing the local altogether by calling base.fromByte for its side effects and returning `this`. That would assume the base implementation returns the same instance, and I haven't confirmed that. It could also change behaviour if any subclass relies on the base returning something else. Keeping the local and only renaming it is the lowest-risk option.

Each rename is local to one method body. The declaration and the single return in each override have to change together, and nothing outside the method refers to the variable. I need to make sure I catch both occurrences in every override: the two sequence/timestamp classes, the room class, the history class, and the others. A missed return would fail to compile, so the build will confirm I got them all. No field names such as opCode, topic or historyMsg change, and the signatures stay the same. Callers are unaffected.

One detail is in the history-parsing override. Its loop builds a `res` object for each history entry. That name is separate from the renamed local and stays as it is. The new name must not shadow or collide with any existing identifier in these methods. None of them already use baseResult, so the rename is clean.

Testing is about confirming that behaviour has not changed. For each message type, an existing or new round-trip test should serialize with toBytes, parse with fromByte, and check two things: the returned object is whatever the base parse returned, and the class-specific fields (opCode, topic, roomID, sequence, timestamp, historyMsg) come back equal to the originals. Passing those tests together with a clean compile is enough to pin down that nothing beyond the names has moved.